Larger stacks and the on-screen list of picked-up items cannot be controlled from the config. Players who want the game's normal stack sizes, want the pickup list hidden, or want the list moved off something it covers have no setting for it. They want on/off switches for both features and a way to shift the pickup list's position.

The plugin binds its settings in one method and keeps them as static ConfigEntry fields next to AutofillRange, StackTimes and the key shortcuts. There is a StackTimes setting, but nothing turns the larger-stack behaviour off as a whole, and the pickup list has no settings at all. I will add two booleans that default to true, so existing installs behave as before. I will also add two floats for a horizontal and vertical offset, which default to 0 so the list stays where it is now. Offsets from the current spot are easier to explain than absolute screen coordinates, and they still work when the resolution changes. The larger-stacks switch goes in a "Stacks" section, and the three list settings share a "PickupList" section.

Binding the settings is only half of the work. The code that enlarges stacks and the code that draws the pickup list still need to read these values. I need to check how turning stacks off affects stacks that are already larger than the game's limit. A test should show that with both features off, stack sizes and the list's behaviour match the plain game, and that nonzero offsets move the list by the given amounts.